The instance wrappers `JM_MobileSocialPlugins.ReturnInstanceString()` and `ReturnInstanceInt()` don't actually reach an instance of the Android `TestPlugins` class, so they can't return the instance-level results they promise. They should call the Java instance methods and hand back their string and integer values.

Right now both instance wrappers build an `AndroidJavaClass` for "com.NorlaTor.SoldeRixSocial.TestPlugins" and then use `Call<T>` on it. `AndroidJavaClass` stands for the class itself, and is meant for `CallStatic` the way `ReturnInt` uses it just above. Calling an instance method such as `ReturnInstanceString` needs a constructed object. The fix is to create an `AndroidJavaObject` with the same class name, which instantiates `TestPlugins` through its default constructor, and keep the `Call<string>` and `Call<int>` calls. I could make the Java methods static instead, but their names say they are meant to be instance methods, so I keep the wrappers matching that. The Java class probably needs a public no-argument constructor, and that still needs a check.

The test harness fakes `AndroidJavaObject` through its `answers` map. A test should seed answers for "ReturnInstanceString" and "ReturnInstanceInt" and assert that the wrappers return exactly those values: a string and an int that come through unchanged.